Sign-in always reports group 0 to the server, whichever app build the user has installed. A build for a particular merchant group therefore logs users in without that group. Both sign-in paths should send the app's configured group, so the server can recognise which group the login came from.

Login is called from two places in this page: the button handler, which uses App.DeviceToken(), and the second path, which gets the token from the IDevicePushNotification dependency service. Both pass a literal 0 as the group argument to DataLayer.Login, just before SignInCompleted. The hardcoded 0 is the cause. The app already has a group value of its own, App.GroupID, so I pass that in both calls. I keep each call's current way of getting the device token and only change the group argument.

I still need to check how App.GroupID is set for each build. If a build never assigns it, it may well default to 0, which would leave things working as they do today. I should also check that its type matches the Login parameter. A test should show that both sign-in paths send the configured group ID rather than 0.